Microphone capture sometimes produces audio in the wrong order. When the driver finishes buffers near the end of the ring and the first ones again before the capture loop runs, the frames come out scrambled across the wrap, which garbles audio for whoever consumes it. Starting capture also fails badly when something goes wrong partway through: a failed open is not cleaned up the same way as later failures, and a failure after the capture thread is already running can free memory that thread is still reading. Audio should always arrive in recording order, and a failed start should leave the capture cleanly stopped so it can be started again.

Right now the capture loop wakes on the auto-reset signal or after its 250 ms timeout and scans the headers from index 0 to BufferCount, skipping any buffer without HeaderDone. The driver fills buffers in the order they were queued, but that order wraps around the ring. If buffers 6, 7 and then a requeued 0 are all done by the time the loop runs, the scan hands out 0 first and then 6 and 7, so frames and requeues lose their order. Skipping a not-done buffer with continue also lets the scan jump past a buffer still filling and take a later one.

I will track the index of the oldest outstanding buffer across passes. Each pass starts there, walks forward modulo BufferCount, stops at the first buffer that is not done, and moves the oldest index past every buffer it handles. That gives recording order without touching the headers, and a pass that finds the oldest buffer still filling does nothing, which is correct. The stall timer and the rule of counting only buffers with at least 2 bytes recorded stay the same. Sorting done buffers by some timestamp is possible too, but the queue order already says everything needed.

In the start path, waveInOpen is called before the try block, so a failure there skips the cleanup that later failures get. I am moving it inside the try so every failure goes through the same catch and _device ends at 0. The catch calls CloseDevice directly, which is wrong once the capture thread has started and is waiting on the signal, because headers and buffers would be freed while it may still read them. When _thread is alive, the catch will call StopCore, which should stop and join the thread before releasing anything; otherwise it keeps calling CloseDevice. I still need to check that StopCore closes the device and resets state as fully as CloseDevice does, and that CloseDevice copes with a device that never opened.

Tests should complete buffers out of index order across the wrap, for example the last two and then the first, and check that the frames come out in recording order. They should also check that an open failure, and a failure after the thread starts, both leave the capture so that a second start succeeds.